The data classes in the LorveTra namespace set their type GUID with a partly qualified `System.Guid`. Every other type reference in these classes uses `global::System`. Mixed forms like this can break the build if a namespace or type named `System` ever becomes visible. All data classes should name the GUID type the same fully qualified way.

Both constructors of D_SoftwareUpdateExecutionCode, the parameterless one and the one taking DataClassRowData, assign `_dataClassTypeGuid` through `new System.Guid(...)`. The properties below them already use `global::System.Int32` and similar. The unqualified `System` resolves through the enclosing namespaces first. Inside LorveTra, any type or namespace called `System` that is reachable there would shadow the real one, and that line would stop compiling or bind to the wrong type. The `global::` alias removes that risk and matches the rest of the class. I could add a using directive or an alias instead, but that would still leave two styles in one file.

The same pattern shows up in Battery, Printer, Identity, Processor, USBDevice, SNMPStorage, SUAExecution, ContractRates and other data classes. Each needs the same edit, and any template that produces these classes probably needs it too. The GUID literals stay exactly as they are. A test should check that each class still reports its expected type GUID after construction, through both constructors.